The double-note lane (F and J together) misbehaves. Holding both keys scores the same note on every frame, not once. Any collider leaving the trigger also disarms the lane, even when it is not the note being tracked. A newer double note that is still inside then can't be hit. Each double note should score exactly once, and it should stay hittable until that note itself leaves.

Right now OnTriggerEnter2D arms the lane and remembers `note` whenever a "DoubleNote"-tagged collider enters. Update checks Input.GetKey for both J and F, not GetKeyDown, so while `active` stays true it scores again each frame that both keys are held. OnTriggerExit2D clears `active` without checking anything, so an earlier note exiting disarms the lane while a newer one is still inside. I'll clear `active` as soon as a hit registers, which keeps GetKey and its tolerance for pressing the two keys in different frames but stops repeat scoring. In the exit handler I'll only disarm when the exiting collider is the stored `note`. Switching to GetKeyDown would be the other option, but it needs both downs in the same frame, which is harsher for chords. The single-key and long-note lanes have the same exit bug and get the same identity check. The field comment and the trigger comments need updating too.

Tests should pin two things. First, holding F and J over several frames on one armed double note adds exactly one hit to score and combo. Second, entering two notes, then exiting the earlier one, still lets the newer note be hit and destroyed, for every lane type.